The Java-style string helper class goes by the name zYuZ. That name is one keystroke from zyuZ, the C-style helper class, and calls to both sit side by side, often in the same expression. In the printer-name matching code, zyuZ.substr wraps zYuZ.length, which is easy to misread or mistype. The Java-style helpers should be reachable under a clear, descriptive name everywhere they are called, so readers can tell the two apart at a glance.

In the printer lookup, several places cut a name down to its short form after the last backslash. They do this with zyuZ.substr(name, index + 1, zYuZ.length(name)). The name is the printer name, the default printer name, or each entry of m_strPrinters. The logic is fine, but zyuZ and zYuZ differ only in the case of one letter, so the intent is hard to follow. The StringUtil wrapper's own summary describes zYuZ as holding Java's String methods, so the class is a Java-string facade. Renaming it to JavaStringMethods says that directly.

This is a rename only. The arguments, bounds and comparisons stay exactly as they are. The substr calls keep index + 1 as the start and the full length as the count. The CompareTo and IndexOf checks against strPrinter do not change. I leave zyuZ alone, because it is the C-style half, and renaming both at once would widen the change for no gain here. The rename must reach every caller in the project, not just this file. That includes the script nodes that push substrings, the export code that compares split prefixes, the XML parser's getChars and getMessage calls, and the StringUtil forwarders. A leftover reference will not compile, so a clean build is the main check. The existing printer-matching behaviour should also be confirmed unchanged, for example that a name like "\\server\printer" still matches "printer".